The printed-representation generator no longer builds against the iTextSharp version we are moving to: the colour type its cell and font code relies on is gone, replaced by a different colour type. It also builds template and logo paths with Windows backslashes, so on a host that uses forward slashes the per-company template folders, the .tml report files and the company logos are not found. The outcome we want is a generator that compiles against the new library and still finds templates and logos on both kinds of host. Without this, nothing prints.

Today the generator resolves a template like this. It starts from pms.RepImpresasDirectory. If a subfolder named after rutEmisor exists, it uses that folder. If ExisteTemplateEmisor finds no template there, it moves down into the _carpetaModificadas subfolder. It then appends a report name chosen from tipoCfe, such as ReporteTck, ReporteFact or ReporteBoleta, adds ".tml" and reads the file with File.ReadAllText. The logo paths are built the same way, under a "Logos" folder as rutEmisor_CodigoComercio.jpg and rutEmisor.jpg. A second method picks the report name for a given carpetaReportes with the same chain of tipoCfe checks. Every one of these joins is a string concatenation with a backslash.

That is the first cause. On a host where backslash is not a separator, "folder\rutEmisor" is one odd file name, not a subfolder. Directory.Exists returns false, the emisor folder is skipped, and the .tml and logo lookups point at names that do not exist. The second cause is the library move. The cell code picks font and background colours with Color.WHITE and Color.BLACK depending on T == "2", and GetLetter, CreateChunk and GetEndSpaces all take a Color parameter. In the new iTextSharp that becomes BaseColor, with White and Black properties.

I'll switch every separator in these joins to a forward slash and keep the existing concatenation style. Path.Combine would be the more idiomatic choice, but it would rewrite every line of both if/else chains for no gain. A forward slash already works as a separator on Windows too, so one form serves both hosts. I'll leave the order of the tipoCfe checks exactly as it is. The comment about checking "Venta por Cuenta Ajena" and "Exportación" before the shorter "e-Ticket" and "e-Factura" prefixes still holds, and the new separators must not disturb it.

The colour change is mechanical. Color becomes BaseColor in the T == "2" selection and in the three helper signatures, with BaseColor.White and BaseColor.Black in place of the old constants. The other files that build fonts or table cells with the old type need the same treatment: the totals report's white background and the white bold Helvetica font. Some of them also change their usings and the CfeTypes member names, so the whole assembly builds again. Utils.LoadPropertiesRollFile receives folder and probably builds its own path to the properties file, and ExisteTemplateEmisor probably joins paths too. Both still need a look for backslashes, or they will fail in the same way.

Edge cases: if RepImpresasDirectory is configured with a trailing separator, the result contains a doubled slash. Both kinds of host normally tolerate that, but it is worth checking. If the configured directory itself holds backslashes, that configuration value has to be fixed separately, because this change only touches the joins. CodigoComercio is trimmed with ?.Trim(). When it is null, the branch logo name ends in "_.jpg", which is how it behaves today as well.

A test should set up a temporary directory with a rutEmisor subfolder holding a template, and check that the emisor folder is chosen and the right .tml is read for each tipoCfe. It should cover the cuenta-ajena and exportación types, to pin down the prefix ordering, and the fallback into the modified-templates folder. A second test should render a T == "2" cell and check white text on a black background, with the helpers taking BaseColor.